The custom marshaler classes in Autodesk.Max.Wrappers (CustomMarshalerFaceSmooth, CustomMarshalerFileDropType, CustomMarshalerFileStream, CustomMarshalerFilterKernel, CustomMarshalerFilterList and many others) all name the parameter of GetInstance, CleanUpManagedData and CleanUpNativeData "A_0". That name says nothing. It also shows up in IntelliSense, in generated documentation and in any named-argument call. Each of these parameters should have a descriptive name that says what it holds: the cookie string, the managed object, or the native pointer. The names should be the same in every marshaler so the wrappers read consistently. Marshaling behaviour must not change.

Every custom marshaler in the wrapper layer follows the same pattern. It has a static instance field. A static GetInstance(string A_0) creates that instance lazily on first call and returns it. GetNativeDataSize returns 8. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty virtual methods. The doc comments already explain these parameters in words: the cookie string is ignored, and there is nothing to free because MarshalManagedToNative hands back a pointer the wrapper already holds. The parameter name itself carries none of that. It is only A_0, and it is unclear why it was chosen.

The fix is to give each parameter a meaningful name. I'll use cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. These follow the roles the ICustomMarshaler contract gives to the three arguments, and are probably close to the names readers expect from the interface documentation. I'd rather use one fixed set of names everywhere than pick names per class. The marshalers are near-identical, and if they diverged, a reader comparing them would wonder whether the difference meant something.

The alternative the code seems to suggest is to pull the shared boilerplate into a common base class. That would remove the repetition, but it changes the type hierarchy of public classes. It also touches how the runtime finds the static GetInstance, which has to live on the type named in the MarshalAs attribute. That is a much bigger and riskier step than this job needs. A plain rename leaves signatures, types and behaviour exactly as they are, apart from the parameter metadata.

The method bodies don't use these parameters: the cleanup methods are empty, and GetInstance ignores its argument. So the rename should not require any body edits. I still need to confirm that no GetInstance body I haven't checked reads A_0. The runtime calls GetInstance and the cleanup methods by position, so interop is unaffected. Two edge cases need a look across the project. First, any caller that passes A_0 as a named argument would stop compiling. Second, any subclass that overrides the virtual cleanup methods keeps compiling with its old name, but it would then disagree with the base. One file marks the cleanup methods unsafe. I leave that modifier as it is and rename only the parameter. Indentation varies between files (two spaces, four spaces, tabs), and I keep each file's existing style.

The same pattern appears in many files besides this one. Among them are CustomMarshalerILockedTrack, CustomMarshalerILoadSaveAnimation10, CustomMarshalerControl, CustomMarshalerCreaseSetContainer, CustomMarshalerIColorEngine, CustomMarshalerMSPluginDesc, and one in the Autodesk.Max.MaxSDK.Wrappers namespace. They all need the same three renames, or the inconsistency I'm trying to remove just moves elsewhere. I'll search the whole project for A_0 in these three signatures so none are missed.

Testing should confirm that nothing changes at runtime and that the new names are in place. The solution has to build cleanly. A reflection-based check over every type implementing ICustomMarshaler in the assembly can assert two things: no GetInstance, CleanUpManagedData or CleanUpNativeData parameter is still named A_0, and each uses the agreed name. Existing marshaling tests, if any exist, should pass unchanged, since GetInstance still returns one shared instance and the cleanup methods still do nothing.